The host's scene setup has copy-paste duplication. Two scenes build the same chat panel by hand: a send button carrying button_chat, a list, an input and its label. This file also keeps its own copy of the GameObject path helper that Commands already has. The wanted outcome is one shared definition of each, so the copies cannot drift apart and describe output stays consistent.

Right now this file wraps Commands.Describe so it can report sprites (where there is no UIButton), sliders and text lists. It builds their names with a private static Path that walks up the parents and stops before the root. Commands has a helper with the same name that looks identical, but it is private. I'll make the Commands version internal and call Commands.Path here. Then I can delete the local copy instead of keeping two implementations that have to stay in step. The empty-list case still returns null, and the fallback to the previous describer is unchanged.

The same cleanup applies to the chat wiring. Both scene builders assemble sendButton, chatList, chatInput and chatText in the same way. I'll move that into one Build helper that takes the panel and returns the button_chat, and each scene assigns the result to its button_chats field. A test should pin down that the described paths for nested widgets come out exactly the same as before, and that each scene's chat panel still has all four children wired to button_chat.